The type that wraps a chart part and expands its rows is still named as if it handled a worksheet, and its members follow suit: its part is exposed as SheetPart and its document as SheetDocument. Yet it is built from a chart part and a chart document, and it is used under the chart element name. Anyone reading the templating code is misled about what this object holds. The type and its part and document members should be named for charts. This is a pure rename, and templating output must not change at all.

The expander type is constructed in the relationship resolver from the processed element, a chartPart, a chartDocument and the context's rewriter. When the template expander calls ExpandSheet, it hands over sheet.SheetPart as the package part. It then builds a TypedElement around sheet.RootElement, keyed by WordXmlNames.ChartName. In the resolver, the cloned part is saved from srcWsInfo.SheetDocument, and relationships are walked from srcWsInfo.SheetPart. All of these are chart objects in practice. The word "Sheet" is therefore just wrong, and it makes the code harder to follow, especially since the same code also works with embedded workbooks, which really are sheet-related.

I plan to rename the type to ChartExpander and its members to ChartPart and ChartDocument, updating every reference. In this file that covers the EmptySheets set, the TypedElement generic arguments, the ResolveSheet return type, the ExpandSheet parameter, and the property read in the call to ExpandSheet. Other code needs the same treatment. The second expander's EmptyExpanders, its ToDistinctSet type arguments and its piv parameter all change. So do the resolver's dictionary, ResolveRelatedPart, BuildPageRef, ResolveFormat, and the Owner field and cast in the context class. I considered only adding forwarding aliases under the new names, but that would leave two names for one thing. A clean rename is the better choice.

I am deliberately leaving some local names alone, such as sheet, EmptySheets, ResolveSheet, ExpandSheet and workbookStore. Some of these may still deserve a rename. Doing that here would widen the change, and workbookStore probably really does refer to the workbook. The cast from source to TypedElement of the renamed type has to change in step with every place that constructs one. If any construction site kept the old generic argument, it would no longer compile, since the renamed type would leave no type by the old name. Because of that, I need to rebuild and confirm that no reference to the old name remains anywhere, including the files I have not reviewed.

Behaviour should be identical, so existing tests are the main check. A template with a chart bound to an embedded workbook should still expand its rows. It should also still produce a cloned chart part with the same relationships, and owners resolved from the context should stay non-null for chart-owned tags.